The page and shape wrappers need test coverage for two gaps. Moving a page to a position past the end of the page collection should be refused with an ArgumentOutOfRangeException surfaced through the host error, and the page should stay where it was. Shape.ConnectedShapes and Shape.GluedShapes should be reachable from the host, and their answers need checking. They must respect the direction flag and the category filter. For glued shapes, the optional second shape must narrow the result, and a shape must never count as glued to itself. Without these tests, script-driven diagrams can be misread or silently reordered.

Today the page-collection test only covers lookup by index and by name, plus removal. Nothing shows what happens when `call_000_MoveTo` is handed a position the collection does not have. The connection test only checks `IsConnected` before and after `ConnectShapesViaConnector`, plus the error for a missing shape, and nothing covers which shapes are connected or glued, or in which direction. The implementation side probably changes alongside this. I want these tests to fix the behaviour the host relies on.

For the move, I call `call_000_MoveTo(a, 9)`. Page `a` sits at index 1 in a small collection, so 9 is out of range. The wrapper should not throw across the boundary. It should record the failure, so I assert that `HostTable.TakeError()` starts with "System.ArgumentOutOfRangeException:". I match only the prefix because the message body comes from the runtime. I then check `Same(a, Page(pages, 1))`, which proves the failed move left the page in place rather than moving it halfway.

For `ConnectedShapes`, the connector runs from a's right side to b's left side, so a has an outgoing link to b. I check that the Outgoing flag with an empty category gives exactly `b`, and that Incoming gives nothing. Passing "Tank" as the category with the All flag should give nothing as well, because neither shape comes from a master of that name. That shows the category filters by master and is not ignored.

`GluedShapes` takes a flag, a category and an extra shape handle. With Incoming1D, an empty category and `hb` as the other shape, a should report only the connector, since that 1‑D shape is glued to both a and b. When the other shape is the connector's own handle `hc`, the result must be empty, because the connector is not glued to itself. Incoming2D with a null other handle should also be empty, since nothing two-dimensional is glued to a. These cases cover the filter, the self-exclusion and the zero handle.

The results come back as marshalled arrays of ids. I add a small `Ids` helper that turns the handle into a `long[]` through `GenericMarshaler.ToObjInstance`, so each assertion compares plain arrays. That keeps the assertions readable and pins down the element type: shape ids, not shape handles. I also get the connector's handle from `call_001_GetShape` on the page's shapes rather than building a new one. That makes `hc` the same object the library sees as glued.